In the HuaShen talent panel, the talent point cost shown and checked for the selected talent does not always match that talent. Selecting a different talent can leave the previous cost in place. The display and the "Not enough talent points" check should use the selected talent's own next-level cost, so players are neither wrongly blocked nor shown a misleading figure.

In the method that fills the right-hand panel, `NeedSp` is compared against the ECOIN_HS_TIANFU currency, and `LvUpLimitCount` is bumped when the player is short. Nothing in this stretch sets `NeedSp` from the current selection, so it probably keeps whatever an earlier selection or path left in it. A one-point unlock then shows and checks against a two-point upgrade, or the other way round. I will compute `NeedSp` right before that comparison, from `Select_HSTF` and `playerSelectHSTFLv`. At level 0, the cost is the level-1 `NeedTianFu` when `Player_HSTFs` contains the talent's id, and 1 otherwise. At max level (`playerSelectHSTFLv == Select_HSTFLv`) it is 1, because there is no next level to look up. Otherwise it is the next level's `NeedTianFu`.

Setting the value here, rather than tracking it through each selection handler, ties it to the talent being shown. The `Lab_NeedSP` text and the `Btn_JD` handler probably read the same field, so both should follow it, though I still need to confirm that. The test should cover a talent at level 1 whose level 2 costs 2 with only 1 point. It should expect red "Points: 1/2", the tip, and no LVUP message. It should then select Item_HSTF2, expect green "Points: 1/1", and expect an ACTIVITE message sent for id 2.